The GUI tests for READ62 and the other processor front-ends hide real behaviour. Every file path read back from a dialog is upper-cased before it is compared, on both the expected and the actual side. So the tests pass even if the application changes the case of a path the user entered. The sequential wizard tests also never check that the main window can be used again once the wizard closes. The tests should check paths exactly as entered and confirm the main form is enabled after a sequential run.

Right now the READ62 station-info and sounding-substitute tests read the file box through Shows. They upper-case shown(0) before joining it with the format combo's SelectedIndex, and they compare that against d.InDir("sounding.dat").ToUpper or d.InDir("sub.dat").ToUpper. Because both sides are folded, the test can't tell whether the form keeps the user's path as typed or upper-cases it on save or reload. On a case-sensitive file system, a changed case on a path is a real defect. A test should pin this down.

I'll drop ToUpper from both sides and expect the exact d.InDir value with "|2" appended. The other processor test classes get the same treatment. Literal output names like "geo1km.dat" and "precip1.dat" are expected in lowercase. The SMERGE test still expects "SURF1.DAT" because that test selects the convert-to-upper-case option. I still need to check that each form actually round-trips case before all of these pass. If any form upper-cases paths, that is the bug these tests should expose, not something to hide again.

Second, the sequential test steps through the wizard with Next, Next, Done and a run of Closing handlers, then checks the step titles. It never checks the state the main form is left in. A modal chain that disables the owner and forgets to re-enable it would go unnoticed. So after the steps assertion I'll assert d.Form.Enabled. I'll add the same check to the matching sequential or terminate tests in the other classes, including those that end with "Terminate" rather than "Done", since early exits are the most likely path to leave the owner disabled.